In the text lookup code, the two loops that read dictionary texts into the language cache and into single-text lookups name their loop variable `g`. That name says nothing about what it holds, which makes the code harder to read and review. Give it a descriptive name, and keep the lookup and caching behaviour exactly as it is.

Both loops walk the `IList<UIText>` that `DynDictionaryManager.GetInstance().GetAllTexts` returns. The first adds each text's upper-cased `TextId` and `Text` to `textCache` inside a try/catch, and on a duplicate key it writes a trace line if `EnableDebugOutput` is set. The second compares each upper-cased `TextId` with `inTextId`. On a match it sets `value` and `foundInStaticResource`, and it has a catch that writes the same trace message. In both, the element is called `g`, which is probably a leftover from some earlier type name. Nothing is broken; the name just gives the reader no hint that it is a `UIText`.

I rename the variable to `uiText` in both places. Every use sits inside each foreach body, so the rename touches only the declarations, the property reads and the two trace messages. The messages keep the same wording and still print `TextId`. I deliberately leave the logic alone. That includes the existing comment's note that the second loop has no break, so the last matching dictionary text wins, while `ReloadLangCache` keeps the first one. Changing that would be a behaviour change and needs its own decision. Since this is a pure rename, the existing behaviour covers it, and no new test is needed beyond the build succeeding.